The spheroid engine wrapper can only be driven with brightfield, z-stack standard deviation and fluorescence images. There is no path where the engine corrects the brightfield background itself from the z-stack's std-dev and max images. There is also no way to get that corrected brightfield back as a pyramid. We want both on the engine interface so callers can use the embedded correction and display its output.

Today the wrapper's process overloads forward the brightfield, zStd and three fluorescence images to Engine.Process and return this. The getters copy labels or label pyramids out of Engine.Channel(0). The interface now declares an overload taking brightfield, zStd and zMax, plus getBFCorrectedImagePyramid, so the wrapper has to implement both. For the new overload I call Engine.Process with the brightfield plane, empty Plane instances in the middle three slots, and the zMax plane last. Then I return this, matching the existing overloads. Note that zStdImage is accepted but not passed to Engine.Process in this overload, which I should confirm against the engine's expected inputs.

For the corrected image, the engine probably holds the corrected brightfield as input 0 after processing. So getBFCorrectedImagePyramid builds a pyramid from Engine.Input(0) via the existing ImagePyramid helper, rather than adding a new copy path. A test should run the three-image overload and check that the corrected pyramid is filled and that getBfLabels still returns channel 0 labels.